The code that builds the Tools menu and context menu entries works out each item's keyboard shortcut with variables named zz, zzt, zzlow and zzmid. It also uses bare numbers: 10 as the base menu id and 10000 as the cutoff for multi-disc ids. A click handler elsewhere hardcodes 11000. Nobody can tell what these values mean or how they relate to the rest of the plugin's menu ids. I want this code readable, with names that describe what each value is, and with menu ids tied to the plugin's shared id definitions. The shortcuts each item gets must stay exactly the same.

BuildDVDMenu and BuildContextMenu each compute a shortcut for the item they register. They take menuaid minus 10 and halve it, rounding up through the remainder from DivRem. That gives a key number. Key numbers 0 to 9 become character codes 48 to 57, and 10 to 35 become 65 to 90. Past that, the code continues from 112 as long as menuaid is below 10000, and anything at or above 10000 falls back to 48. The second value passed to RegisterMenuItemA is always 0x4000. The two methods repeat the same block and differ only in the menu argument (0 or 1) and the "Tools" versus "&Tools" path.

The problem is readability. The names zz, zzt, zzlow and zzmid say nothing, and the comments have to explain that zzlow is a character code. The literals 10 and 10000 are not arbitrary, though. They are probably the id of the first play menu item and the threshold where multi-disc ids start, and both should come from the constants class c that the project already uses for menu ids. The same applies to the 11000 passed to HandleMenuClick in the episode handler, which looks like the drop-down command id.

I will rename the variables in both methods. zzlow becomes shortcutkey, zzmid becomes shortcutshift, zz becomes keynum, and zzt becomes remainder. The literals become c.cMenuAIDPlay, c.cMultiDisc and, in the other file, c.cDropDown. Before relying on these I need to confirm that c.cMenuAIDPlay is 10, c.cMultiDisc is 10000 and c.cDropDown is 11000. If any of them differs, the shortcut mapping or the command dispatched would quietly change, and this work is meant to change behaviour nowhere. Pulling the duplicated calculation into a shared helper is tempting, since the code plainly invites it. I am leaving that for a separate step so this one stays a pure rename that is easy to check line against line. The comments in BuildDVDMenu and the summary on BuildContextMenu mention the old names, so they get the new names in the same pass. The numeric examples in them stay correct, because the arithmetic does not change.

On edge cases, the round-up note only holds for non-negative input. If menuaid were below the play id, DivRem would give a negative remainder and keynum would come out differently. That is existing behaviour, and the rename neither fixes nor worsens it. The branches are keynum below 10, keynum below 36, menuaid below the multi-disc constant, and the fallback. The comparisons stay exactly as they are: strict less-than in each case. The third branch tests menuaid, not keynum, and that has to stay as it is. Also, the blankmenuid path with a negative disc calls the plain RegisterMenuItem, which takes no shortcut values, so that path is unaffected.

Nothing outside these two methods and the one HandleMenuClick call should need editing, unless the constants are missing from c. The comment next to the HandleMenuClick call still says command 11000, which stays accurate if cDropDown has that value.

A test should pin the mapping at each boundary. Menuaid 14 should give shortcut 50 and menuaid 15 should give 51. Menuaid 30 gives keynum 10 and code 65. Menuaid 82 gives keynum 36 and code 112. Menuaid 10000 falls back to 48. The shift value should be 0x4000 in every case, and the context menu should produce identical codes for the same ids.